The shop test for placed furniture also covers frame expiry, and it fakes the expiry. It edits the frame's end date on the server, sets the frame's remaining day on the client, and runs the daily check by hand. This state never comes from the game's own flow, so the renewal test proves little and can break whenever those internals change. The expired-frame case should instead use a player whose photo frame the seed data already leaves expired. The test should renew that frame, check the charge and the new end date, then sell it. Saving placed furniture should be its own test.

At present one test does two jobs. It buys a frame, checks that the server stores its placement, and packs it up. Then, in the same method, it sets `onServer.Et` to now under the world lock, sets `frame.day = 1`, calls `BagMgr.i.ChgDay()` and asserts that the frame has expired. Only after that does it tap through the renewal question, check that 80 coins were taken and that the server's end date moved past 29 days out, and sell the frame. The expiry is written directly into both sides' state, so the test checks my own setup more than the game. The related social tests have the same habit: they raise Bob's bones, enter him in the contest, and set a relation value by hand. Those are moving to seeded state too, and this test should follow.

The seed gives Dana (account 10003) a photo frame whose end date has already passed. I plan to split the test. The placement half stays with Alice and ends by selling the frame it bought. The expiry half becomes a new test that switches to Dana with `AccountTests.SwitchTo` and looks up her frame by key, `40b10001_1`, in `BagMgr`. It asserts that the frame has expired as it loaded, and then runs the same renewal and sale steps. The switch back to Alice goes in a `finally`, so a failed assertion does not leave the rest of the fixture logged in as Dana. I could keep the manual expiry and just move it into its own test, but that keeps the fake state the change is meant to remove.

Working as Dana exposes a hidden assumption. `SellFromBag` waits for `game.Alice.Item(...)` to disappear, and the money-sync helper compares `Me` against `game.Alice`'s `Gm` and `AllRmb`. Both would wait forever, or pass wrongly, while Dana is logged in. I'll add a property that resolves the server player through `game.User(DataFactory.MyUserId)`, so these checks follow whoever is logged in. Both helpers will read from it.

For the renewal end date I need the server's copy of Dana's item. Reading it by key through that property is the natural way. I still need to confirm that the server player exposes an item lookup by key, or else fall back to `sId` and `idx` as `SellFromBag` does.

The new test should pin down a few things. The seeded frame arrives expired. Cancelling on the question renews it rather than selling it. Exactly 80 coins are taken. The server's end date lies more than 29 days ahead. The frame can then be sold, and the server drops it. Because the frame is sold, the seed item is gone for later runs, so this presumably relies on the fixture reseeding its world for each run. That needs a check.